The success window shown after a password is reset by phone only toggles its visibility. It never shows which account was reset, and its login and close buttons do nothing. It should display the user name and route login and close to the model, so the user can go on from there.

Right now UpdateView on ResetPasswordSuccByPhoneWindow just calls gameObject.SetActive(model.isShow) and returns. The model carries UserName plus OnLogin and OnClose, but nothing wires them into the UI, so the window is a dead end. I'll give it serialized references for the user-name Text and the login and close Buttons, the same pattern the other reset-password views are getting. When the window is hidden I return early, so bindings are only set up for a visible window. A null UserName falls back to an empty string.

For the buttons I use onClick.SetEvent rather than AddListener, so repeated UpdateView calls replace the handler instead of stacking duplicates. Each lambda captures the current model, so a later update rebinds to fresh callbacks. A test should show the window with a name and check that the text matches. It should check that one click calls OnLogin or OnClose exactly once, even after several updates, and that updating with isShow false touches nothing.